Per-device recording settings saved in an earlier session are ignored after a restart. Until a device's key is defined in the current run, the recording threshold reads back as 0 and the other per-device flag reads back as true, whatever the user stored. Both should return the stored values from the start. A nearby comment also names the wrong provider.

Today `GetRecordingThreshold` checks `UserConfigKeyExists(ThresholdKey(devicename))` and returns 0 when the key is missing. The flag getter keyed by `VAKey` does the same and returns true. A key is only defined once something in the current run creates it, so on a fresh start these early returns hide whatever the user saved before. The stored value never gets a chance to load. Reading `Settings.Default[key]` directly without defining the key probably fails, because the setting property does not exist yet. So instead of returning early, I call `CreateKey(key)` and let the existing parsing run. Defining the key should reload its stored value. I also drop the doc comment promising a 0 return.

The existing fallbacks still cover a device that was never saved. A missing, empty or unparsable threshold still reads as 0. The flag's empty-string path is unchanged. A test should save a threshold and a false flag, start with the keys undefined, and check that both getters return the stored values. It should also check that a device with nothing stored still gets 0 for the threshold. Separately, the comment on `CalendarDataSource` parsing says "None", but the enum value is `DataProvider.Null`, so I correct it.